The stage-select screen's recommended-skill lookup for each floor should keep compiling and returning the same recommendations. The parameter names of UserPickel.SearchRecommendSkillIDList are probably being reworked, and this call depends on the current names.

For each period `i`, SceneStageSelect fills `floorData.RecommendSkillIdList` by calling UserPickel.SearchRecommendSkillIDList. It passes the play motif, the floor's `Stefc_motif`, the play stage, the period index, the current event info, `WorldDataBase_` and `StageParam_.GetGimmickByPeriod(i)`. Every argument is named (Motif:, StageMotif:, StageNum:, period_index:, evt:, worldData:, gimmickData:). That mix of casing suggests the parameter names are inconsistent and likely to change. Any rename breaks this caller even when the types and order stay the same. I will pass the arguments by position in the same order, so the call no longer depends on the names.

The risk is that named arguments may be given in any order, and positional ones may not. Motif, StageMotif, StageNum and the period index are probably all ints, so a mismatch would still compile and quietly feed the wrong values. I still need to check the method's declaration order against this list. A test should pin down that the recommended skill IDs for a known stage, period and event match what the screen returned before.